WeatherGuard no longer builds against the shared code it uses: the switch binding and the diagnostics constructor no longer accept the argument names this module passes. It needs to build again, with the "Debug logging" switch and the admin diagnostics behaving as before.

Right now the "Debug logging" entry in the IModuleSwitches list is built with the named argument `debug: true`. The admin WeatherGuardDiagnostics is created with named arguments for detailed logs off, the Detailed level and verbose repeat patterns on. The shared SwitchBinding option is now probably called `applyLive`, so I will pass `applyLive: true`. I still need to confirm that it means "take effect without a restart", the way the old flag did. The diagnostics parameters seem to have been renamed along with the debug-level changes, where Minimal became Medium and the accepted levels are now Medium and Detailed.

For the diagnostics call I will pass false, DebugLogLevel.Detailed and true by position, so the call no longer depends on parameter names that keep changing. The cost is that these arguments no longer explain themselves. Positional booleans can also be swapped without any compile error, so I have to check the constructor's order against those three meanings before relying on it. Detailed still passes the acceptable-values check, so the admin diagnostics level stays valid.

Tests should show that a config with DebugMode = true loads cleanly. They should also show that protection switches changed from the control panel take effect while the server runs, without a restart.